Checking whether auto-rotate is enabled on Android creates Java object references for the current activity, the Settings.System class and the content resolver, and never releases them. Repeated checks leak native references. The check should release every Java handle it creates and still return the same answer.

Today the method wraps only the outer UnityPlayer class in a using block. The activity from GetStatic, the Settings$System class, and the content resolver returned inline from getContentResolver are all AndroidJavaObject or AndroidJavaClass instances that hold JNI references, and none of them is disposed. The resolver is the worst case: it is created inside the argument array with no variable, so nothing can dispose it. If the check runs often, perhaps every frame or on each orientation change, those references pile up until the GC finalizes them.

I'll use C# 8 using declarations for the activity, the settings class and a named resolver, then pass the resolver into getInt. That keeps the existing nesting flat instead of adding three more braced blocks. The result is still num == 1 on "accelerometer_rotation". I still need to check that the project's compiler accepts using declarations. Any test should check that the returned boolean matches the system setting both on and off.